The Network tab test on the sample network state checks only that the diagram shows a box for each of the four devices. It does not check the lines linking each device to the switch on its gPTP path. A regression that drops those links would therefore go unnoticed. The test should cover them.

The test currently waits until the diagram's LayoutDefinition has four ItemsLayout entries whose Item is a DiagramEntity, and until four ToggleButtons bound to DiagramEntity appear in the tab. It never looks at EdgesLayout. The device-to-switch lines could vanish, or point the wrong way, and it would still pass. I want an assertion on the edges, placed right after the box checks. By then the layout has already been waited for, so a plain Assert is enough and no extra WaitUntil is needed.

The assertion counts edges whose OriginDevice is a DiagramEntity and whose TargetDevice is a DiagramSwitch, and expects exactly four, one per device. Matching on both ends fixes the direction as device to switch. It also leaves out any switch-to-switch edges, so I don't depend on how switches are wired among themselves. I also update the class summary so it mentions the lines. The find-device and vendor-table parts of the test stay as they are.